When ReportForm4 builds its report and the rate lookup for a record returns no rows, the cost calculation either throws a divide-by-zero on the first record or silently reuses the previous record's rate. A missing or zero rate should instead give a cost of zero, so the report still completes.

Right now lndm is set only inside the loop over rateTable.Rows, and only the last row's value counts. If the lookup comes back empty, lndm still holds whatever the previous record left there, or zero on the first record. Then cost = kmv / lndm either throws DivideByZeroException or quietly computes the cost with a stale rate from an unrelated record. I reset lndm to zero before the loop so each record starts clean, and I guard the division so a zero rate gives a cost of zero. A zero rate that comes from the lookup itself is covered by the same check.

I could have wrapped the division in a try/catch. But that still leaves the stale-rate case wrong, so the reset is the real fix. A test should check three things: kmv 120 with lndm 8 gives 15, an empty lookup gives 0 without throwing, and a record with no rows after a record that had a rate does not reuse the earlier rate.